The ElreVia device-object libraries we reference now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still imports the old namespaces, so it no longer resolves those types or builds. Every consumer needs updating to the new root namespace.

This file imports several ElreVia namespaces under the _3S root: Core.Device, Core.Objects, DeviceObject, and the GenericCanDevice and GenericEthernetDevice editor namespaces. Once the referenced libraries use PELTELOR.ElreVia as their root, these directives point at namespaces that no longer exist. Every type pulled in through them fails to resolve. The fix is the same prefix swap in each directive, with the rest of the namespace path unchanged. The PelreLin.FenlaRex imports below them stay as they are. I could add a using alias or a shim namespace to bridge the old name. That would leave the stale prefix in the code and hide the rename, so I prefer the direct edit.

The same rename has to happen across many other files. Some place these directives inside the namespace block, import the bare _3S.ElreVia root, or use Core.Components or Core.Messages, so a search for every _3S.ElreVia occurrence is the safest sweep. Fully qualified references in code bodies, XAML or config also probably need a look. A clean build of the whole solution with no leftover _3S.ElreVia references is the check to rely on.